The updater compares version numbers as plain text, so once versions gain a digit the ordering breaks. A game at version 8 with patches 9 and 10 on the server skips patch 10, because "10" sorts before "8" and before "9". Versions should be ordered as numbers, so every newer patch is applied in the right sequence and the game ends at the newest version. The test suite should also stop failing now and then when the updater is started under Xvfb.

Today the updater sorts the version list with a plain Array.Sort on whole lines and keeps a server version only when serverVersion.CompareTo(localVersion) is positive. That is text comparison, so "10" counts as older than "8" and "9". The fix compares the leading tab-separated field by length after trimming leading zeros, then ordinally. Trimming zeros is what keeps padded names like "0001" ordered against unpadded ones. I want a test that pins this down: write "ver8" as the config, serve patches 9 and 10 that both write data.txt, then check that data.txt ends as "10" and the config as "ver10". That shows 10 is fetched and is applied after 9.

While I am in the tests, I want to deal with the flaky start. Sometimes under Xvfb the updater fails to open the display and exits before it writes any log line. I will start it up to three times, stopping once the log has content. After each start I wait until the process exits or logs something. I still need to check that WaitUntil gives up after some time, so a hung start cannot stall the suite. In the failover test I will create the served URL before the closed one, probably so the closed port is not reused by the server started afterwards.